When the temperature unit is Fahrenheit, a room's fresh air relative humidity (AFARH, in %) gets run through the temperature conversion when room data is read back from the grid. The stored value then differs from what the user entered. The humidity should be kept exactly as shown.

When rows are read back into Room objects, each cell goes through Decimal.TryParse into oldRoomCoolingTempMin. The temperature columns around it, AFACWB and AFAHDB, are then passed through CurrentDocument.UnitSetting.UnitToBaseUnit with PhysicalUnitType.Temperature. AFARH gets the same treatment, probably copied from its neighbours, but it is a relative humidity in percent. In Celsius the conversion probably leaves the number alone, which would explain why nobody noticed. In Fahrenheit it shifts the value. The fix is to assign the parsed decimal straight to room.AFARH. I don't want a humidity unit conversion here, since percent has no unit setting to honour. The parsing and the zero default on a failed parse stay as they are.

The same mistake sits in the other FileProperty reader that maps column 10, the indoor relative humidity, so that one needs the same change. A test should switch the document to PhysicalUnit.FahrenHeit and read the RH value the grid shows for a new room. After confirming, it should assert that the stored AFARH equals that value.